When a session inherits a product version from the previous session's folder and the store also offers a newer version of the same product, the agent announces the wrong one. It should announce only the highest-numbered new version, so that users are offered the real latest update and are not shown an older version they already have. The product's item should end up waiting for the user to accept the update.

The version that gets announced is picked in `GetLatestVersionsOnly`. Right now it sorts the new versions by `Name` and then by number in descending order. It then walks the list while tracking the previous item name and strategy id. Two versions of one product may not share a `Name`, so they probably do not group together. Also, with the descending sort, the walk seems to keep the lower number once a group has more than one entry, which matches the symptom. I will sort by `ItemName` and then by number in ascending order, so the walk ends each item's group on its highest version. I am keeping the existing walk rather than rewriting the selection. I still need to re-read its body to confirm it keeps the last entry per item. Nearby paths this scenario hits also need attention. `SetCollectionVersionItemStatus` should fall back to the version's own item when the item is not stored yet. `FireAllLatestVersionUpdate` should return early when nothing is pending, and it should not attach its downloader handlers twice.

The test runs session 1502 until "Nine Kit" version 9 is Ready. It then prepares session 1503 with a stored local setting, a recorded last run, an existing "Nine Kit" folder, and subscriptions to both 15029 (version 9) and 15030 (version 10). It waits for `VersionAdded` of 15030. It asserts that no `VersionAdded` for 15029 points into the 1503 folder, and that the item's status is `PendingUserUpdate`. `LocalSetting`, `VersionUtils` and `GeneralUtils` probably need the `com.quadaro.commons` import.